The address caches in the base master-data helpers key each address by the hash code of a string made of the owner id, a dash and the address type. For user (person) addresses this is `BenutzerAdressen`. Two different id/type pairs can share a hash. When they do, `FillCache` fails on a duplicate key, or a lookup returns another owner's address. The person helper should key its address cache so that each person and address type pair is unique by construction. The bank and tax-office helpers are getting the same treatment, so all three behave the same way.

Today `FillCache` builds `_BenutzerAdressen` with `ToDictionary` over `GetAllAdresseOfBenutzer`. The key is `(Ps_Id + "-" + Adr_Typ).GetHashCode()`, an int. `GetBenutzerAdresse` rebuilds the same hashed key from `personId` and `adrTyp` and asks `GetCacheValue<int, PersonAdressePoco>` for it. If the entry is missing, it falls back to `GetAllPersonAdresseByPsIdAndAdrTyp`.

String hash codes are not unique. Two distinct "42-2"-style strings can hash to the same int. `ToDictionary` then throws even though the addresses belong to different people or types. A lookup whose key collides with a cached entry for another pair would return that other address instead of missing.

The fix is to use the composed string itself as the key. The dictionary becomes `Dictionary<string, PersonAdressePoco>`, and the generic arguments to `GetCacheValue` become `<string, PersonAdressePoco>`. A tuple or struct key would also work, but the string form is already what both places build. The bank and Finanzamt helpers are moving to plain string keys at the same time, so staying consistent with them matters more. The key format must remain identical in `FillCache` and `GetBenutzerAdresse`, as the existing comments warn; otherwise every lookup misses and goes back to the database. A real duplicate, meaning the same person with two addresses of the same type, still makes `ToDictionary` throw. That is a separate concern, and I leave its handling as it is. `_BenutzerKommunikations` stays keyed by `Ps_Id` as an int, which is fine because ids are unique. Whether `GetCacheValue` stores fallback results into the dictionary still needs a look.

A test should fill the cache with several persons and types and check two things. First, `GetBenutzerAdresse` returns the right address for each pair without calling the fallback query. Second, a pair that is not cached falls through to the query.